When split-order results come back in the BuyLowSellHigh sell flow, they land on the wrong orders, or indexing fails outright, for any slice after the first. Each slice's server results and split-error messages should attach to that slice's own orders. Otherwise per-instance results and errors are misreported.

Today, for each returned batch, the code takes the subOrders entry at i + result.Offset and casts its Tag to InstanceSession.Result. It then sets ServerResult, or sets Instance.Message to ConstParam.SplitOrderError when the result count doesn't match. But subOrders is already the slice that was sent for this batch, not the whole order list. Adding Offset therefore skips ahead. With a nonzero offset it either picks orders from the wrong position or runs past the end of the slice. The fix is to index subOrders by i alone in both branches. I keep the Results.Count versus Count check as it is.

The Session class and the AttackBuying and AttackSelling view models use the same offset indexing against their per-slice lists (subOrders, batchOrders), so they need the same correction. Their comments should also describe slice-local indexing. A test should send several slices with nonzero offsets and check that each order's ServerResult, or its split error, belongs to its own slice.